The chapter 2 step 09 tutorial class (the airplane move followed by the concert hall upgrade) no longer builds against the current common protocol library. Its imports point at namespaces that are gone or changed. The player action, move reason and money reason names it uses have also been renamed. Because of this the tutorial cannot be compiled or played. I want this step, and the sibling tutorial steps with the same stale references, to build again and behave exactly as before. The move to block 1009, the hall upgrade and the upgrade payment should all still happen in order.

This step works in two stages. DoOperation_AirPlaneMove queues an airplane action through TUT_DoAction using the selection list {2, 0, 0, 1009}. The hall upgrade selection queues a second action with {0, 0}. Both actions come back through OnNetEvent_PlayerAction, which compares data.action_id against PlayerActionID.AIRPLANE_MOVE and PlayerActionID.UPGRADE_CONCERT_HALL and sends each to its handler. The move handler calls GOPT_MovePlayer with WhyMove.AIR_PLANE. The upgrade handler calls GOPT_TakeMoney with WhatMoney.UPGRADE_CONCERT_HALL. At the top, the file imports Protocol, Protocol.Type and common.dto, and brings in common.protocol.g2c and common.protocol.c2g as ordinary namespaces.

The build breaks because the shared protocol code has changed under this file. g2c and c2g are probably now classes that hold nested types such as rep_player_action and PlayerActionID, so a plain using directive no longer resolves them. The Protocol, Protocol.Type and common.dto imports look unused or gone and can be dropped. The enum members now have new names. The airplane action that picks a destination block is AIRPLANE_DESTINATION_BLOCK_SELECT. The hall upgrade is UPGRADE_CONCERTHALL in both PlayerActionID and WhatMoney. The airplane move reason is WhyMove.AIRPLANE. The selection list {2, 0, 0, 1009} carries a destination block, so the block-select action matches what this step actually sends.

I could write out c2g.PlayerActionID and similar at every use. Instead I'll use `using static` for g2c and c2g. That keeps every call site as short as it is now and makes the nested types visible the same way the namespace imports used to. I'm not adding aliases for the old enum names. That would hide the rename and leave two spellings in the codebase.

The main risk is a mismatch between sender and receiver. OnNetEvent_PlayerAction only reacts when the incoming id matches what TUT_DoAction sent. If I give the two sides different new names, the code still compiles, but the step quietly ignores the action and the tutorial stalls. So the airplane id has to change in both the dispatch and DoOperation_AirPlaneMove, and the upgrade id in both the dispatch and the grade selection. The (long) casts stay as they are.

The sibling steps need the same treatment. Ch2_Step03, Step04 and Step05 and Ch3_Step09 have the same c2g import. They also use older names: PlayerAction_RollingDice and ROLL_DICE become ROLLING_DICE, PlayerAction_OpenAward becomes OPEN_AWARD_CONCERTHALL_BLOCK_SELECT, WM_CONCERT_HALL becomes UPGRADE_CONCERTHALL, and some WhyMove and LookDirection values change too. Other tutorial steps probably need a look as well. For testing, first confirm the project compiles. Then play chapter 2 step 09 and check three things: the airplane action round-trips and moves the player, the upgrade action comes back and deducts UpgradeCost under the concert hall reason, and the step advances instead of hanging after either action.